The child-process lookup in the self-update controller leaves its WMI searcher and the query's result collection undisposed after enumerating child processes. These COM-backed objects then hold resources until finalization. Each lookup should release them promptly, because self-update may run this repeatedly in a long-lived service.

Right now the child-process helper builds a ManagementObjectSearcher with a query on Win32_Process filtered by ParentProcessID and iterates searcher.Get() inline. Neither the searcher nor the ManagementObjectCollection that Get() returns is disposed. Both wrap WMI/COM resources, so they stay alive until the finalizer gets to them. The existing comment and the empty catch mean an exception from Process.GetProcessById, raised when a child exits mid-enumeration, can end the loop early. That is exactly when an explicit cleanup would be skipped. I'll wrap the searcher and the results collection in nested using blocks and keep the foreach inside them. That way both are disposed on normal completion and when GetProcessById throws out to the surrounding catch.

I'm leaving the partial-list behavior and the swallowed exception as they are, since that's a separate concern. The individual ManagementObject items are probably worth disposing too. Other WMI searches in the project still need a look for the same pattern. A test can only check behavior: the method still returns the children of a spawned parent and doesn't throw when a child exits during enumeration.